Report actions throughout the service manager still cast identifiers, such as agent.User.Guid and selector Selected values, to BLBaseGUID before using them. These casts are now redundant noise that hides intent. The call sites should read cleanly without them, and behaviour must stay unchanged.

When building BLAssignPrepaidCardsArgs, the prepaid-card assignment handler casts agent.User.Guid to BLBaseGUID before passing it in with form.ActivateCards, identifiers and form.PaymentType. The same pattern shows up in other report actions. There are casts of BLBase.Guid, of BLUser.Guid, of TypesSelector-style Selected values, and one upcast of BLDepositLimitsForPlayer to BLDepositLimits. A comment near one of these says the cast throws if the value is anything else. Guid and Selected now appear to be typed as BLBaseGUID. That makes each cast a no-op, so I can drop them and let the compiler check the types.

I am not adding conversion helpers or overloads because the types already line up. Any lingering comment that describes a runtime cast should be updated. Some call sites may still get an object-typed Selected, and the build will flag those. A test should confirm that assignment still sends the agent's GUID unchanged and that status comparisons behave as before.